Tapping a customer task opens the wrong action. The app's numeric task-type codes do not match the codes the server sends. As a result, phone tasks, email tasks, summary-email tasks and generic tasks get mixed up. Alert tasks that should do nothing trigger behaviour instead.

Separately, the customer info screen dials crosswise: the field showing the evening number calls the day number, and the other way round.

Both should behave as the labels and the server data say. The scenario tests need to pin the corrected behaviour so the mapping cannot drift again.

The app decides what tapping a task row does from its task type number. Today it compares against a numbering the server does not use. I am correcting the codes in VinNotificationTaskType to Phone=1, Email=2, SummaryEmail=4, Appointment=5 and Other=6. The alert loading test now expects the F-150 alert to carry type 3, which is no longer any known type. The customer info fragment also wires textPhone to the Day number and textOtherPhone to Evening, while displaying the opposite. I am making each field dial the number it shows.

The scenario tests were written against the old behaviour, so several now assert the wrong thing. For Linda Olsen, the first task is the type-3 alert. Picking it should produce no dialog or toast at all, so I assert that the output contains no "\n-- " event line. Her second task is what shows "No Email Address Defined" now. That old test also checked a summary-email dismissal and a follow-up count dropping to zero; those checks go, and I rename the test to say what it now verifies.

For Follow Ups, Priya Patel's first task now dismisses with a "Generic Task" toast instead of opening a phone picker. Her task is probably of type Other now. The phone-picker check moves to Robert Hughes under Overdue Tasks, where the dialog lists his C: number. This adds an extra back to unwind the dialog and the task screen.

The email-compose test starts from Replies instead of Alerts. The customer reached there has three tasks, including "Reply to payment question", and the second one opens the compose screen. In the dashboard test, I tap Robert Hughes by name instead of picking index 0 of dadv_recents_list. That way the assertion does not depend on the list order the server returns.

For the phone fix, the appointment test ends by tapping textOtherPhone. It expects a direct CALL intent to the day number, tel:6085552345. I turn Global.CallTrackingEnabled off first so the tap dials straight away. Because it is a static, I still need to check whether other tests rely on its value and should reset it. The click handlers are only attached when App.HasTelephony or call tracking is on, so with tracking off this path probably depends on the test environment reporting telephony. I should confirm that. The tests should pin each task type's action by its visible outcome rather than by the number, plus the dialled number for each phone field.